The static setup in FrmMain assigns psFile, psServer and psUserID through throwaway locals whose names are unclear and misleading, which makes the defaults hard to read. The defaults should be assigned directly to the fields, and the values must stay the same.

Right now the static initialisation of FrmMain declares a local text set to string.Empty and copies it into psFile. It then declares machineName as "" and copies it into psServer, and oldValue as "" and copies it into psUserID. The names machineName and oldValue suggest the server is taken from the machine name, or that an old value is being kept. Neither is true: both are just empty strings. psPassword already gets "" directly, and psPort gets "3306" directly, so the three fields above them are the odd ones out.

I will assign each literal straight to its field and keep the same values: string.Empty for psFile, and "" for psServer and psUserID. The order of assignments stays as it is, and so do the port comment and psPassword. This is purely cosmetic. string.Empty and "" are equal, so nothing changes at runtime. I am tidying temporary locals the same way in the factory-return and date-format helpers. A test only needs to confirm that, after initialisation, these three fields are empty strings.